This file carries using directives it doesn't need: SYRIVO.Net.Global.Config, Resources, and OBRENIX.Businesslogik.BiPROZugriff.Interfaces.Tarifierung.Sach. They clutter the header and hide which namespaces the code really depends on. The file should import only what it uses, and its behaviour must stay exactly the same.

The header imports three namespaces that no code in the file appears to use: SYRIVO.Net.Global.Config, Resources, and the Sach sub-namespace under BiPROZugriff.Interfaces.Tarifierung. They are probably left over from earlier code. Each one makes the file look tied to configuration, resource strings or the Sach interfaces when it may not be. Other files in the same cleanup get the same treatment, so I'm keeping this file consistent with them and changing only the header, not the body.

The risk is that a type the body uses actually resolves through one of these namespaces, for example a Resources member or a Sach interface reached by its short name. I also need to check that dropping Resources doesn't leave an ambiguous name, since another file in this set adds an alias for that kind of reason. The compiler is the real test: the project should build with no new errors. Runtime behaviour can't change, because using directives affect only name resolution.